The battery circuit panel crashes when the Circuit.ary profile in the vxi support folder is missing or cannot be opened. It also throws when the grid array exists but is empty. The panel should treat these cases as "no circuits" or "nothing to update" and keep running.

The method that counts battery circuits reads the Circuit.ary path through INI.Read and opens it straight away with a StreamReader. If the path is empty, or the file is absent or locked, that constructor throws. The existing null check after it never helps, because a constructor never returns null. I'll wrap the construction in a try and return 0 from the catch. That matches what the null branch already intends, so callers see the same "zero circuits" they would for an unreadable profile. Checking File.Exists first would still miss permission failures, so catching the exception is simpler.

In the grid update path, the guard only rejects a null rtvGrid. I'll also return early when its Length is 0, so an empty array, probably produced when no circuits are found, does not get indexed inside the per-circuit loop. Tests should cover a missing Circuit.ary giving 0 and a grid update with an empty rtvGrid doing nothing.